When a scripted session feeds the player a malformed line, such as "wait" with no number or "wait soon", the whole run aborts. A bad command should be reported on the output and the session should carry on with the following commands.

Today Program.Main reads lines from standard input and hands each to Host.Do until it returns false or input ends. Nothing guards that call. A "wait" with no argument probably indexes past the split words and throws IndexOutOfRangeException. "wait soon" probably fails number parsing with FormatException. Either exception escapes Main and kills the session. I'll wrap each Host.Do call and catch only those two exception types. For each, I print "bad command " followed by the trimmed line, a colon and the exception message, then keep looping. The return code stays 0. I'm not catching every Exception, because real game errors should still surface.

The test in MenuTests should set up a session on GameMenu with stdin of "wait", "wait soon", "click 400 500" and "gui", and capture stdout. It then asserts that Main returns 0, that both "bad command wait:" and "bad command wait soon:" appear, and that "Stage Select" appears, which proves the later commands still ran. The test must restore Console.Out and Console.In afterwards.